The helper that picks a user's email address, GetUserEmailAddress, is hard to follow. It walks a fixed preference order across plain email, Microsoft 365 and Google accounts, but its locals are numbered (emailAccount1 through googleAccount4). Nothing says which tier each number stands for, so anyone changing the order has to reread every query. Please make the tiers obvious from the names alone, without changing which address is returned for any input. The opportunity reminder code that calls the helper has similarly vague local names and should be tidied the same way.

GetUserEmailAddress takes three lists (EmailAccount, Microsoft365Account, GoogleAccount) and a user id, and returns the first address it finds. It searches in four tiers, and within each tier it checks plain email accounts first, then Microsoft 365, then Google. The first tier is the account the user owns that is flagged IsDefault, found with SingleOrDefault. The second is the account flagged IsBulkEmailAccount, also found with SingleOrDefault. The third applies when the user owns exactly one account of that type: it checks Count == 1 and then calls Single. The fourth is simply the first account the user owns of that type, via FirstOrDefault. If nothing matches, it returns string.Empty.

The logic is reasonable. The problem is readability. The locals are numbered by tier, so emailAccount3 only means "the only email account" if you decode its query. A reader comparing microsoft365Account2 with googleAccount3 has no quick way to tell which rule each one follows. That makes it easy to reorder or drop a tier by mistake when the precedence needs to change.

I'll rename each local after its tier and account type: defaultEmailAccount, bulkMicrosoft365Account, onlyGoogleAccount, firstEmailAccount, and so on. The order of checks stays as it is. The predicates stay byte-for-byte the same. The return of string.Empty at the end also stays. I could instead fold the twelve checks into a loop over per-type selectors, or pull out one small method per tier. Either would shorten the code, but it would also change its shape and raise the risk of a subtle reordering. The explicit sequence of checks is the clearest record of the precedence. Keeping that sequence and only fixing the names gives the readability gain with essentially no behavioural risk.

The edge cases all stay as they are, because the queries themselves don't change. The third tier is not redundant with the fourth. Suppose a user has two plain email accounts and one Microsoft 365 account, none of them default or bulk. The third tier returns the Microsoft 365 address before the fourth tier ever looks at the first email account. The new "only" and "first" names make that distinction visible. SingleOrDefault on the default and bulk tiers will still throw if a user has more than one account of the same type carrying the flag. That deserves its own look, but it is not part of this cleanup.

In the caller that sends opportunity reminders, a few locals are equally vague. The recipient id list is named id, the message object is msgObj, and the StringBuilder in BuildEmailBody is buildBody. I'll rename them to userIds, opportunityMessage and bodyBuilder, updating each use: the foreach over recipients, the MessageEventArgs constructor argument, and the Append and ToString calls. These are local-only renames, so nothing outside the methods is affected. Still, I want to build the project afterward to catch any stray reference.

A test for GetUserEmailAddress should lock in the precedence. A default account beats a bulk one across types. A bulk account beats an only account. The only-one-of-its-type tier wins over the first account of an earlier type that has several. Within a tier, plain email comes before Microsoft 365, which comes before Google. A user with no accounts gets an empty string. Running those cases before and after the rename should produce identical results, which is the confirmation that this is purely a naming change.